Several places in the model class carry redundant temporary variables that make the code harder to read. The model loading path stores the loaded model in a local before assigning it to BaseModel. SetCustomMeshData copies the mesh name into a second string that is then used for matching and storing. The custom shader parameter loop in drawing copies each key into a separate variable. I would like these cleaned up so the intent is obvious at a glance, with no change in behaviour: same matching rules, same loaded instance, same parameters applied.

Three spots hold a pointless copy. In the loading code, the result of ActiveContentManager.Load<Model>(AssetPath) goes into LoadedModel and is then assigned to BaseModel, with nothing in between. In SetCustomMeshData, MeshNameFinal is first set to an empty string, then to MeshName, and is only ever read. It is compared against MeshCustomData[i].MeshName and assigned to NewMeshData.MeshName. In the draw loop, TempParamName is declared outside the foreach and reassigned to MyKey each pass, then used for the null check and the SetValue call. Each alias holds the same value as its source wherever it is read, so I can use the source directly.

I want to keep the semantics exactly. The comments note that names are compared exactly, case included, and that the lowered copy is not used in the match. So I keep MeshNameLower where it is and compare with MeshName itself, not the lowered form. That keeps matching case-sensitive. Whatever else may read MeshNameLower needs a look before I touch it, so I leave it in place. The content manager still returns its cached, shared Model, and BaseModel gets that same instance. In the parameter loop, the keys are still taken from a ToArray snapshot. Parameters missing from the effect are still skipped through the null check on ActiveMeshEffect.Parameters[MyKey].

Nothing outside this file should need changes, since only locals go away. For tests, I would pin down a few things. Calling SetCustomMeshData twice with the same name replaces the entry in place. Calling it with names that differ only by case creates two entries. A reload of the same asset path yields the same Model reference held elsewhere. Stored shader parameters are applied only where the effect defines them.